Two bus list settings value entries that mean the same thing can compare as unequal. This happens when one carries a typed value and the other only a JSON element, or when the text differs only in letter case. Equality and hashing should depend only on the field name and its effective value, compared as text without regard to case. Then sets and change detection stop reporting false differences.

Today `Equals` and `GetHashCode` on `BusListSettingsValueCompound` serialize the whole record with `JsonSerializer` and compare the strings. Every property takes part, so the representation decides the result, not the meaning. A field filled through `ValueString` is unequal to the same field whose value sits in `Value` as a JSON element. A case difference such as an enum name spelled with other casing also makes two entries unequal. Serializing on every comparison is costly besides.

I plan to reduce each entry to a single effective text. I take the first typed value present, in the order `ValueString`, `ValueEnum`, `ValueInt`, `ValueBool`, and fall back to `Value?.ToString()` only when none is set. I compare `Name` exactly and the value text with `OrdinalIgnoreCase`. The hash has to agree with that comparison, so it combines `Name` with the lowercased text.

Two edge cases need thought. A `JsonElement` string prints without its quotes, so it matches `ValueString`, which is the goal. A bool prints as "True" from `ToString()`, and a JSON element holding true also prints "True", so the two already match.

Tests should pin down that a typed entry equals a JSON-only one, that entries differing only by case are equal and hash alike, and that a different name stays unequal. The `System.Text.Json` using is no longer needed.